Under Mono, reading or saving a setting through the RegistryTools helpers breaks later registry use. Other long-lived handles on the same key, such as Common.AppNameKey, stop working afterwards. Settings access has to leave those shared handles usable so the add-in keeps reading and writing its configuration.

GetSetting, SaveSetting and DeleteSetting each open HKCU\Software\<appName> in a using block, so every call disposes its key at the end. On Windows that only closes a private handle. Under Mono, closing a key also invalidates the other handles open on the same key. Common.AppNameKey is created once and kept for the whole run. The start-up code reads ExeDir through GetSetting and then writes TagMode and similar values through Common.AppNameKey. So a single settings call leaves that cached key dead.

The tempting alternative is to route everything through Common.AppNameKey. But these helpers take any appName, so I keep their signatures and just stop disposing the keys, with a comment saying why. The unclosed handles are short-lived and get reclaimed by the GC. That cost is acceptable next to breaking shared handles. The null paths stay as they are: a missing key yields defaultValue, and DeleteSetting still does nothing when the key is absent. A test should call GetSetting and then SaveSetting, and then confirm that Common.AppNameKey can still both read and write a value.